When the login is turned on in the options, starting the program with "-privilege" skips the login screen and takes the given level as is. A word instead of a number after the switch also breaks startup. With the login on, the user should always have to log in, whatever the switch says, and a bad level should not crash startup. Cancelling the login should end the program.

Today Program.Main reads the value after "-privilege" with Convert.ToInt32, which throws on something like "high". When a value is read, it sets bPrivilege, and the login block runs only when bPrivilege is false. So the login is skipped even when OptionHelper.Instance.ShowLogin is set. I will parse the level with int.TryParse, so a word is simply not taken. I will also enter the login branch when ShowLogin is on, even if a level came from the switch. I could keep the skip and only check the level afterwards, but then the login would still be bypassed. Making ShowLogin decide is the smallest change.

The test runs the real entry point through ExecuteAssembly in a fresh AppDomain, once with "255" and once with "high". Before that, a DoCallBack inits the options in that domain and turns ShowLogin on. The Station watcher has to learn to spot the Login form, record "Login" and close it, which stands for the user cancelling. Then I assert four things: the thread ends within 60000 ms, no exception escapes, "Login" was seen, and no main window comes up. ReleaseMutex goes in a finally so the second run is not blocked by the first.